Several forms in Raltalin.Main carry handler and variable names copied from other forms. The "Fastigheter / värdepapper" form's load handler is called MonetaryAccountFormLoad, the same name other forms use. Its save logic uses a flag named isUpdateStep. These names mislead anyone reading or searching the code. Each form's names should describe that form, with no change in behaviour.

In this form, the Load event is wired to MonetaryAccountFormLoad. That handler sets the title from mAccountType and otherwise keeps the designer text. The name fits a monetary-account form, not this one, and at least one other form in the namespace uses the identical handler name. Searching for the name therefore lands in the wrong files. I'll rename it TillgangarAndraFormLoad so it follows the form's own naming. I have to change the Load += wiring in the designer section at the same time, or the build breaks.

In the save path, isUpdateStep is simply mKontoId != 0. A zero id means insert. "Step" adds nothing, so I'll call it isUpdate. Its single use is the insert check, isUpdate == false, and that condition stays as it is. I'm doing the same kind of tidy-up in sibling forms with copied load handlers and validation locals. Since these are pure renames, the compiler catches any reference I miss. A quick manual check still makes sense: open the form, confirm the title still switches by account type, and confirm that a new item still inserts while an existing id still updates.